The WPF math-expression converter in ValneVio.WPF gives wrong results in two cases. One is when the bound value is negative, because substituting it for "x" puts a bare minus sign into the expression. The other is any expression that contains parentheses. Both cases should evaluate correctly, so bindings that use brackets or receive negative values display the right numbers.

Convert strips the spaces from the parameter and replaces each "x" with value.ToString(). Then it splits on operators and brackets so the numbers come out in written order. A negative value produces text like "3*-5". The leading minus gets read as a binary operator, and the number list and token stream stop matching. I will wrap a negative value as "(0-5)" so it becomes an ordinary subtraction inside a bracketed group, and the existing tokenizer and Calc recursion can handle it without a unary-minus concept. I check for the "-" prefix on the string form so positive values are substituted exactly as before.

That fix depends on brackets working, and right now they don't. When NextToken returns "(", Calc recurses with s still holding the bracket, so the inner call probably sees "(" again instead of the first operand. Removing nextToken.Length characters from s before recursing consumes it. Tests should cover a negative x in products and sums, nested parentheses, and a positive x to confirm it is unchanged.